With manual connection ticked, opening the port should use the speed, mode and version the form is showing. Today a baud rate picked before ticking manual connection is probably not reliably applied, so the link can come up with stale settings.

The open handler returns early if the port is already open or no COM port is chosen. Otherwise it sets the port name and takes serialPort1.BaudRate straight from comboBaudRate.Text. The other settings the form keeps (mode and version) are probably only refreshed from the controls by refreshValoriImpostazione when certain change events fire. So the order in which the user chooses things matters. If the baud rate is picked first and manual connection is ticked afterwards, the stored values may not match what is on screen when the port opens.

Hooking the refresh to the checkbox change would still depend on event order. Instead I will call refreshValoriImpostazione in the open handler whenever AutoBaudRate is false, just before the baud rate is read. That way the values are taken from the form at the moment the port opens. The auto-baud path stays as it is.

The existing test selects the baud rate after ticking the checkbox, so it never exercises the problem. I will reorder it so the choice comes before the tick. It should still check that timer3 stays off and that comboBoxMode reaches "FL1" within 3000 ms.